The old "advanced kitchen print settings" lets staff send a dish type or a single dish to a printer per table, or for all tables. This has no test coverage. We need tests that pin down how these assignments override the printer-group rules and which row wins.

The resolve tests already have two private helpers. Tasks reads every PrintTask row along with its aggregated foods, ordered by No. AddPrinter inserts a NET printer and returns its Id. A new test class for the assignment option needs both of them. It has to register the printers it assigns, run the resolver, and then compare the resulting tasks by printer, table and foods. Copying the SQL into a second class would make the two drift apart the next time the PrintTask or Printers schema changes.

So I am only widening their access from private to internal, which is enough inside the test assembly. I am not moving them into the shared DbTest base. That keeps the change small, and the new class can call them as ResolveTests.Tasks() and ResolveTests.AddPrinter(...). The new test should check three things. A dish's row beats its type's row. A specific table's row beats the all-tables (Guid.Empty) row. Saving again for the same dish and table replaces only that row, so the assignment count stays exact.